Reloading a weapon with rounds still in the magazine wastes ammunition. The current rounds are thrown away and a full magazine's worth is taken from the reserve, so a partial reload costs as much as an empty one. A reload should only pull from the reserve the rounds needed to top the magazine back up to capacity. Any rounds already loaded should be kept. When the reserve can't fill the magazine, whatever remains should be added to what is loaded.

Today both reload branches in WeaponManager, the game-manager path and the non-"Hand Gun" path, test whether TotalAmmoCount is at least MagazineCapacity. If it is, they set CurrentAmmoCount to MagazineCapacity and subtract the whole capacity from the reserve. Otherwise they overwrite CurrentAmmoCount with TotalAmmoCount. Either way the rounds still in the magazine are ignored. The fix is to work from what is missing, MagazineCapacity minus CurrentAmmoCount. If the reserve covers that, I subtract the shortfall and then fill to capacity. The order matters, because CurrentAmmoCount has to be read before it is overwritten. If the reserve doesn't cover it, I add the reserve to the current count and zero the reserve. I'm keeping the existing branch structure rather than folding it into a min() so both paths read alike. I'm also updating the partial-magazine example comment: with capacity 30, 10 loaded and 12 in reserve, the result is 22 loaded and 0 in reserve.

Edge cases: reloading a full magazine now needs zero from the reserve and changes nothing, and an empty reserve leaves the loaded rounds intact. The Hand Gun path, which skips this logic, probably still needs a separate look. The match test should read the loaded count and the reserve before reloading. After reloading it should assert the HUD shows 030 and the reserve dropped by exactly 30 minus the loaded count.